The notification popup's reward setup is hard to read. Locals in the switch that fills the quest rewards list have meaningless numbered or reserved-word names: args3 and args2 for the trophy maker parameters, and notification2 and @object in the quest fallback. A reader cannot tell what each value holds. These locals should have descriptive names that match the rest of the view model code, so the code can be reviewed and maintained. The behaviour of every notification type must stay exactly the same.

Today the switch over UiNotificationTypeId handles each notification type in its own braced case block. SessionChestReceived builds a default TrophiesHelper.MakerParams called args3. LoyalityPrizeObtained builds the same kind of value called args2. Both pass it to GetTrophyItemContexts and feed the result into QuestRewardsList.Set. The fallback case casts the notification to Notification<QuestState> as notification2. It takes its Object into a UserRef named @object, resolves the QuestState, and calls SetQuestRewardInfo. The numbering carries no meaning, and @object says nothing about what is referenced.

Each case has its own braces, so each block is its own scope. That means both trophy cases can simply use args without any clash. I'll call the cast notification questNotification and the reference questRef, since that is what they hold. I am deliberately not folding the MakerParams into inline default arguments or otherwise restructuring the calls. This is a pure rename, and keeping the statements identical makes review trivial. The fallback cast still throws for a notification of another generic type, and the existing comment already says so. I leave that as is and keep the comment accurate.

The same cleanup goes on elsewhere. The event accessors in the notification popup code get previous in place of action2, and the invite-user popup gets messageKey in place of temp. This keeps the naming consistent. Nothing outside these methods refers to the locals. No behavioural test is needed beyond the project still compiling. Any existing checks on session chest, loyalty prize and quest notifications should still pass unchanged.